The two `Progress` methods in the UI controller take parameters named `text1` and `text2`. This hides what each string holds, and the two methods put different things in those slots. Callers can easily pass arguments in the wrong order. The parameter names should say what each argument is.

There are two controller classes that each have a `Progress(int comicIndex, string text1, string text2, int value)` method. One forwards to `ClearProgressChangeEvent.Call`. The other forwards to `ProgressChangeEvent.Call`. The bodies are identical apart from the event, so the only way to learn what the strings mean is to read the call sites. They differ between the two: the clear-progress variant carries an episode name and then a file name, while the plain progress variant carries a comic name and then an episode name. Giving both the same generic name would hide that the second slot means different things in each.

This is a rename only. The parameter order, the types, and the arguments passed to the events stay the same, so no call site needs to change. Only named-argument callers would break, and I probably won't find any. I still need to check whether the Lua-facing handlers of these events use matching names. This belongs with the other local-variable renames in the neighbouring UI files. There is no behaviour change to test.